Part-type checks in the bug contact code still use the old per-appendage type enum, while part definitions and other code are moving to a single shared part-type scheme. Mouth parts should trigger their cycling animation on contact, and movement parts (legs) should stay out of appendage-against-appendage contact. This needs to work under the unified categories so that behaviour stays consistent across files.

In the contact loop, when an appendage gets near another bug, the code sets cyclingAnimation on it if its eatMeatRateCoef is positive or if its appType equals the appType.sensor value. Further down, the appendage-against-appendage contact is skipped whenever either part's appType equals appType.leg, and the comment says legs only reach the body test. Elsewhere, parts are now registered through PartChars with partTypes values (attack, defend, body) in place of the old BODYPART/texInd values, and the body checks compare against BugManager.partTypes.body. The appType field therefore probably holds partTypes numbers now, so comparing it with the old enum's integers would match the wrong parts or none.

I will switch these four comparisons to the matching partTypes members: movement where legs were meant, and mouth for the eating-animation trigger. Mouth fits better than a sensor category, because this trigger sits next to the eatMeatRateCoef test. I am not keeping a translation layer between the two enums, because that would leave two numbering schemes in use. A test should check that a mouth part animates on contact even with no meat-eating rate, and that movement parts never enter appendage-to-appendage contact. Any remaining uses of the old appType enum across the project still need a look.